Several methods in MeteorLogic still use placeholder local names such as flag, num, num2, num3 and list2. This makes the code hard to follow. It is hardest in the bonus-point scaling, the grouping of drops into destroyed bricks, the boss-drop path of collection and the friend-point adjustment before supply requests. I'd like these locals renamed so each one says what it holds, making the logic easier to review and maintain. Behaviour must not change at all: the same titles, point values, grouping, skip handling and server calls.

The recover window builder computes a bool called flag from refillBallId > 0 and onRefillBall != null. It uses that bool to pick between the plain recovery title and the combined recover-and-refill title. The comment above it already explains the meaning, so the name should say it too. I'll call it withRefill.

In the shot handling, num starts as lotsData.bonusPoint as a float. It is multiplied by cheerRatio when that ratio is above 1f, and by itemRatio when that is above 1f, then rounded with Mathf.CeilToInt. num2 is the nullable float form of the cheer ratio, used only for the comparison. I'll rename them scaledBonus and cheerRatioValue. The existing comment with the 10/2/1.5 and 7/1.5 examples then reads directly against the variable. I'm leaving the odd pattern of converting to float? and then multiplying by the int value as it is, because this is a naming pass only.

The method that turns drops into DestroyedMeteorBrickData keeps its result in list2, which is then returned. It finds by mk, adds if missing, and calls SetData. destroyedBricks describes it. In the collect method, list holds the normal drops and list2 holds boss drops. list2 is created lazily, and it is passed to BossSupply or skipped via onCompleteCollect(0L, false, null, true) when the boss fight has not started. bossBricks makes the else-if branch readable. I'm keeping list as it is in that method, because it is used in parts I'm not changing here. Renaming it would widen the edit without much gain.

The supply and boss supply paths each have the same block. It adds friend to point when point is non-null, through num and num2. oldPoint and newPoint fit both copies, and I'll rename them the same way so the two stay easy to compare. The StringBuilder loop index num3 becomes brickIndex. I'm not pulling the two duplicated friend blocks into a helper. That would be a structural change, and it is worth doing separately if at all.

The risks are mechanical. Every use of a renamed local has to be updated, including the lambdas that capture drop and the Find predicates. The new names must not shadow anything already in scope. value, brick and mk are already used near the renamed locals, so I'm choosing names that don't collide with them. Each rename stays local to its method, so no other file should need touching. Still, the project should be compiled to confirm nothing else referenced these names through some generated path.

A test should confirm nothing changed. A bonus of 10 with cheer 2 and item 1.5 still gives 30, and 7 with ratio 1.5 still gives 11. Ratios of exactly 1 or null leave the bonus alone. Two drops with the same mk still merge into one DestroyedMeteorBrickData. Boss drops before the fight still trigger the skip callback without calling BossSupply. A brick with friend > 0 and a null point keeps point null, while a non-null point gains friend. The window title should still depend on both the refill id and the callback.